The client proxy for the Ugyfel (customer) web service does not know the service's response types that derive from the common multi-response base. These include the responses for customer groups, customers, customer addresses, customer banks, customer merging, ID lists and the Ugyf_ID/GySorID lists. When the server marks a SOAP-encoded response with one of these types, the client cannot resolve it to a matching .NET class. I want those responses to come back as their own specific types, matching the service's type hierarchy and the way the Szamla proxy already handles its responses.

Right now the Ugyfel_WebService namespace ends after the last class that has properties. Nothing in it derives from TBaseResponse for the multi-row operations. The service's schema places a TMultiResponse between TBaseResponse and operation-specific responses such as TGetUgyfelekResponse or TUgyfelOsszevonasResponse. Because the proxy has no such classes, a SOAP-encoded payload whose xsi:type names one of them has nothing to map to on the client. XmlSerializer with a SOAP mapping only knows derived types that are reachable through SoapInclude on a type it already knows.

I plan to add the missing classes in the same generated style as the rest of the proxy. TMultiResponse will inherit TBaseResponse, and seven empty leaf classes will inherit TMultiResponse. TMultiResponse carries a SoapIncludeAttribute for each leaf, so the serializer can find them from the intermediate type. The SOAP namespaces must follow the service's own split. TMultiResponse and TIDkResponse belong to urn:L3sInterfaceSOAPServer_Common. The operation-specific ones belong to urn:Remotable_Ugyfel. If I got a namespace wrong, the xsi:type qualified name would not match and the lookup would fail just as it does now.

I could hang every leaf type directly off TBaseResponse with its own SoapInclude and skip the intermediate class. That flattens a hierarchy the service actually declares, and it breaks the parallel with the Szamla proxy, which also puts a TMultiResponse in the middle. I could also regenerate the whole proxy file, but that risks churn in the many classes that already work. Adding only the missing types keeps the change contained.

One thing I still need to check is whether TBaseResponse in this file already carries a SoapInclude for TMultiResponse. If it does not, the includes on TMultiResponse are never reached from the base mapping, and I have to add that one attribute on TBaseResponse. The leaf classes will have no members of their own, so any extra elements the server sends beyond the TBaseResponse fields are simply ignored. If some operation's callers need those fields, they must be added later. The names TMultiResponse and TIDkResponse also exist under Szamla_WebService. Since these are separate .NET namespaces, that should not clash, but any file that imports both namespaces would hit an ambiguous name and needs a look.

I keep these classes non-partial, and I use System.Serializable() as this file does, rather than the Partial / SerializableAttribute form used in the Szamla file. That fits the style already established here, and the difference has no effect on serialization. The generated-code, debugger-step-through and designer-category attributes stay consistent with the neighbouring classes.

The test should mirror the Szamla one. I build an XmlSerializer from SoapReflectionImporter.ImportTypeMapping(GetType(TBaseResponse)) using the Ugyfel_WebService types. I serialize a leaf such as TGetUgyfelekResponse inside a wrapper element, and assert that the type name appears in the output. Then I deserialize and assert that the result is that same type. That pins down the whole include chain from TBaseResponse through TMultiResponse to the leaf, and it catches a missing include or a wrong namespace. It is worth running the same check for one leaf in the common namespace, TIDkResponse, as well.